When a time request is submitted, two things go wrong. First, if the approver lookup for a request comes back empty, that request is silently skipped. It gets no processing and no status change, and the rest of the batch can still commit, so the user believes the submission worked. Second, approver notification emails are queued before the database work is committed, so a failed commit can leave approvers notified about requests that were never saved. A missing approver should fail the whole submission with a validation message and roll it back. Notifications should only go out for work that has actually been saved.

Right now the submit loop adds each row to INPUT_STAGES. It then checks loDsResult1, the approver lookup result. The Process call and the status update only happen if that result has a table with at least one row. When the result is empty, nothing runs for that request and the loop carries on, and lbReturn and the transaction state stay as they were. The existing comment already flags this. Once the loop ends, the method builds MailRequest, calls FrameMailStructure, and queues the mail. Only after all of that does it commit, when loTransactionCode is Success and lbReturn is true. A commit failure after queueing therefore sends approvers email about data that was never saved.

For the missing-approver case I'll add an else branch to that check. It adds a validation-failure message from CMsgManager (BIZ module, message 3) to moBaton.Messages, sets lbReturn to false, and returns loReturnCode right away. loTransactionCode is still Success at that point, so I'm counting on the finally block to roll back on the early exit. I need to check that it really rolls back, and doesn't commit, when lbReturn is false. loReturnCode hasn't been set to Success by then, so the caller probably sees a failure. I'm not trying to skip just the bad request and keep the others, because a partial submission is exactly the confusion this fix is meant to remove.

For the ordering problem, I'll move the existing commit block unchanged so it sits before the mail framing step. The block keeps setting loTransactionCode to NoRecordsFound before it commits, so the finally block won't commit or roll back a second time. A failed commit still logs through TransactionErrorLogger and returns Failed. Because the commit now comes first, that failure return happens before any mail is queued. The NoRecordsFound branch still sets loReturnCode to Success. The mail block already depends on lbReturn, so it will only run after a successful commit or when there was nothing to commit. One edge case remains: if queueing the mail fails after the commit, the data is saved but no email goes out. I think that is better than sending email about data that doesn't exist.

I also need to update the comment above the approver check so it describes the new behaviour, and replace the comment on the commit block to explain that the commit happens before mail.

Tests should cover three things. An empty approver result must produce the validation message, a non-success return, and no rows persisted, including rows from other requests in the same batch. A simulated commit failure must return Failed and leave no mail task queued. A normal submission must commit and then queue exactly one mail task.